The verification and prerequisite code uses a muddled set of status and test names. The same outcome is spelled Success in one place and Passed in another. Failures are called Failed, Missing, HashValDoesNotMatch or HardFail depending on the enum, and the merge and install-type names read awkwardly. Anyone writing a handler or reading results has to remember which word each enum uses. I want one consistent pass/fail vocabulary across the verify-files analysis, its events and the prerequisite checks. Every caller should use it, and no run should change its outcome, counts or summaries.

The verify-files analysis relies on several enums. VFFileTestType has the members Exists, DateTime and Hash. It is used as a bit set: the code checks testDef.TestType against each flag, and PerformTest ORs the flag into result.TestsPerformed. Per-file and per-folder outcomes use VFFileResult.FileStatus, whose members include Success, Missing and HashValDoesNotMatch. The overall run uses VFStatus.Success and VFStatus.Failed. The fileFailed event reports FileFailedEventArgs.ErrorReason.Missing or HashOrModDttmDoesNotMatch. Manifest lookup for devices passes InstallType.InstrumentDevice. The names describe the same concepts in different words. At least one consumer, the InstallUtil handler, compares against FileStatus.Passed instead of Success.

The enum definitions are being renamed to one vocabulary, and this file must follow. The new test flags are FileExists, ModifiedDttm and HashCompare. File statuses become Pass, NotFound and Changed. The run status becomes Pass or Error. Event reasons become FileNotFound and HashValueMismatch. The install type becomes InstrumentDriver. The prerequisite checks change in the same pass: PrereqCheckResult becomes Pass/Fail, MergeResult becomes Merged/CantMerge, and Severity.HardFail becomes Fail. I am not adding aliases or a translation layer next to the old names. Keeping both would preserve the confusion this work is meant to remove, and the compiler will flag every stale reference once the old members are gone.

The rename must not change behaviour, so the control flow stays the same. A failed existence test still returns early before the version, timestamp and hash data is filled in. The date and hash tests still run independently. The help folder under Server\web\help is still forced to a passing status. A folder without the expected hash data still ends up marked as changed. GenerateSummaryAndSave still skips recounting when the run is already in the error state. It still marks the run passing only when fileCountPassed equals fileCount, so an empty run of 0 of 0 still passes. Folder checksum mismatches are still only logged. Several comments still use the old words: "marked Failed", "gives Success", "reported to handlers as Missing", "instrument-device manifests". I should reword them so they match the code.

There are a few edge cases. VFFileTestType is combined bitwise, so the renamed members must keep their numeric values; otherwise manifest test masks and TestsPerformed would mean something different. Severity is read through a lookup, and a nearby comment mentions Enum.Parse on names. If severities or statuses are parsed from configuration or written into result files by name, the stored text changes with the rename. That probably needs a look at manifests, config and any readers of saved results. Mapping FileStatus.Changed to the hash-mismatch reason is a one-to-one rename. Every other failure still reports FileNotFound, as before.

Beyond this file and the prereq checks, I still need to find every other reference to the old members, such as the event consumers and the result UI. The IndividualTestStatus properties DateTimeTestResult, FileExistsTestResult and HashTestResult keep their public names; only the flags they query are renamed. I am leaving those property names alone for now.

Tests should show that outcomes are unchanged. A missing file should give NotFound with no hash or timestamp data. A hash mismatch should give Changed and raise fileFailed with HashValueMismatch. A fully passing run should give VFStatus.Pass, and so should an empty one. An exception during analysis should give Error with the error summary. The help folder should pass regardless of its hash. The prerequisite checks should still return Pass or Fail for the same conditions and Merged only for the same check type.